The FFT spreadsheet export applies A-weighting to microphone data. The overall results, the peak search over the spectrum and each row of the FFT history table all convert microphone levels to A-weighted values. Those figures then disagree with the spectrum as the meter measured it. Microphone FFT levels should be exported unweighted, and transducer data should still be reported in dB as it is now. Separately, the shared spreadsheet layout constants are being renamed across the SDK exporters, and this exporter must keep building and keep the same sheet layout after that rename.

The FFT exporter picks a VsqConvert mode in three places. The first is the overall-results block, through convUnits. The second is the peak-finding routine that walks the spectrum bins starting from float.MinValue. The third is the history row builder, which calls GetLeq or GetLpeak depending on FftLevel. Each picks VsqConvert.VsqAsdB when Record.XducerEnable is set and VsqConvert.AWeighted otherwise. For a microphone, every Leq and peak figure in the workbook is therefore A-weighted. FFT spectra are meant to be read as measured, so an A-weighted overall or peak does not match the bins the user sees, and it skews the reported peak frequency toward the mid band.

The fix is to use VsqConvert.None as the non-transducer branch in all three spots. I could strip the conversion argument out or add a separate weighting option. Keeping the ternary and changing only the microphone branch is more contained, though: the transducer branch is untouched. The comment above convUnits also says the spectra table builder makes the same choice. So all three sites have to move together, or the overall block, the peak search and the history table would report different weightings for the same record.

Edge cases stay on the transducer path. The history row still runs the value through ConvFunc when Record.SysProperties.XducerEnable.data is above zero. The convert mode, however, is chosen from Record.XducerEnable. These are probably the same flag seen two ways, but that is worth a look. If they ever disagree, a microphone value could be passed through ConvFunc. The empty-spectrum behaviour of the peak search does not change: both peaks stay at index 0 and frequency 0. The comment above convUnits still describes microphone data as A-weighted, so it will need a look so it does not mislead.

The rest of the work here is mechanical. The constants holder that supplies SpreadsheetDefaultLastColumn is being renamed throughout the exporters. The other exporters get the same rename, and nearby code also renames MeterType and OperatingMode members. In this file, every AddSectionHeadingRow call and every merged value range for file name, user, location, job description and note has to point at the renamed constant. That includes the tone-data heading, which adds tonesColOffset on top. I keep each call's arguments otherwise identical. The extra true flag on the integration heading and the use of ci versus 1 as the start column stay as they are, so the sheet geometry only changes if the constant's value itself differs. I'll check that the value carried over unchanged.

There are other places to check. I still need to look at the spectra table builder that the comment refers to, to confirm it makes the same weighting choice. Any other VsqConvert.AWeighted uses in the FFT export paths would produce a mismatch and also need checking. Stray references to the old constants name anywhere in the project will break the build, so I'll check for those as well.

A test should export a microphone FFT record and assert three things. The overall Leq equals the record's GetLeq with no conversion. The peak level and frequency come from the unweighted bins. Each history row's Avg and Max columns match GetLeq and GetLpeak with VsqConvert.None. A matching transducer export should show unchanged values, including ConvFunc being applied. A layout check should confirm that section headings and merged summary cells still end at the same last column, with the tone-data heading extending by the ISO/PAS offset.